The ELSTER utilities cover only one small XML helper, which reads a child's text by XPath. The payload and transmission code around ERiC and OTTO needs several more small XML operations:
- telling whether a text is well-formed XML at all
- making sure a payload carries a UTF-8 declaration instead of whatever it had
- reading an element's text or an attribute, by name and namespace, straight from an XML string
- inserting an element at the front of a node
- writing an amount with exactly two decimals

These should live in one shared place, give predictable empty results, and not depend on culture.

The utility class holds a single helper. It runs SelectSingleNode with an XPath on a possibly null node and returns the inner text, or string.Empty when either the node or the child is missing. That "empty string instead of null" convention is worth keeping. The code that prepares, checks and sends payloads works mostly on raw XML strings, so it needs helpers that start from a string rather than from an XmlNode. It also needs a couple of helpers that change an XmlDocument in place. Without them, each caller would parse and search on its own, with its own handling of missing elements.

For reading from strings I use LINQ to XML: parse with XDocument.Parse, then take the first match of Descendants(ns + name). XPath with an XmlNamespaceManager, which the existing helper does not use, would mean building a manager for every call. An XNamespace parameter keeps the call sites short, and those three readers are extension methods on string so they read naturally. The grandchild reader looks only below the first element named childName. If it finds nothing there, it returns empty rather than trying later siblings, and the comment should say so. The attribute lookup uses the plain attribute name with no namespace. Each call parses the whole text again, which is fine for payload sizes. A text that is not XML throws XmlException, so callers that may get broken input should ask IsXml first. IsXml returns false for null or whitespace, and for anything XDocument.Parse rejects with an XmlException.

SetUtf8Declaration exists because serialising through a plain StringWriter yields an encoding="utf-16" declaration, while the transmission side wants UTF-8. It strips a leading BOM character and then, with a regex anchored at the start, any leading whitespace and existing declaration plus the whitespace after it. It then puts the fixed UTF-8 declaration in front and leaves the rest of the text untouched. It does not guard against null; that is the caller's job.

The two XmlDocument helpers follow the older DOM style, because their callers probably already hold an XmlDocument and a namespace manager. CreatePrependChildNode creates an element in the given namespace URI, sets its text and prepends it. It takes the parent by ref, though nothing reassigns it; I keep that signature for the callers. SetInnerStringToTwoDecimals parses with NumberStyles.Float and the invariant culture. That means "1234.5" becomes "1234.50". A comma-grouped or locale-formatted number fails to parse and stays unchanged, as does a missing element, with no exception. The file probably already imports System.Xml, since XmlException and XmlNode are used unqualified; I should confirm that. I also still need to look at which callers should switch to these helpers.

Tests should cover these cases:
- IsXml on empty, whitespace, malformed and valid input.
- SetUtf8Declaration on text with a utf-16 declaration, with a BOM, and with no declaration at all.
- The string readers returning empty for a missing element, a missing attribute or the wrong namespace, and the grandchild reader honouring the first child only.
- The two-decimal formatter with an integer, one decimal, a value with more than two decimals (to pin the rounding), a non-number and a missing element.